In the game's UI test class, the test that checks the login screen shows the configured server sits after the dialog test, even though it covers the first thing a player sees after start. The tests should read in the order the game is actually used: the login screen with its server label first, then the dialog behaviour. That makes the file easier to follow and to extend. No test should change in behaviour.

The class has a test, TheStartOpensTheLoginScreenWithTheServerOfTheConfiguration. It calls StartToLogin and finds the LJUILabelServers label under LJUIPanelLoginMain. It then waits up to 60 frames for the label text to start with "Local", and accepts either "Local 繁忙" or "Local Busy". Right now it comes after TheDialogShowsItsDataAndItsOkButtonAnswersTheCaller. That test opens a dialog, presses Ok, and waits for the dialog view to go away. Reading top to bottom, the login-screen check shows up after a test that relies on already being at login, which reads backwards.

I'll move the login test, unchanged, ahead of the dialog test, keeping the [Fact] attribute and its body exactly as they are. Each test calls StartToLogin on its own, so neither depends on the other. xUnit also does not promise to run tests in file order, so moving it should not change results. The test code itself stays identical. No helper or other file needs touching. The only thing to check is that the braces around the moved method stay balanced after the move.